The wait-cursor helper reaches the main window through a MyServices.Instance accessor and writes to a StatusItem member. Nothing else in the project reaches the main window that way, and the main window's status label is named StatusLabel. Wait messages and the busy cursor should appear on the real main window and be put back afterwards. The helper should reach it the same way the other forms do.

Today WaitCursorScope saves the status text and the cursor when it is constructed. It shows the wait message, pumps DoEvents so the text repaints, and sets Cursors.WaitCursor. Restore puts both back only when disposing is True and the text has not been restored yet. Every access goes through MyServices.Instance.MainForm, and the text goes through its StatusItem. The browse forms and StudentEditForm now call My.Forms.MainForm directly, so this helper is the last piece still using the old accessor. I will switch it to My.Forms.MainForm and StatusLabel and keep the same save, show, DoEvents and restore order. Adding a new wrapper is the other option, but it would just bring back the indirection the other files are dropping.

One catch: My.Forms.MainForm is the default instance. If a test builds its own MainForm with New, as the backup test does, the scope will touch the default instance and not that one. That needs a look. A test should show that a scope sets the wait text and cursor and then puts back the earlier text and cursor after Dispose.